Several things in the embedded viewer go wrong in ordinary use. Loading a second drawing while an item is selected can fail, because the old selection is cleared after its drawing is already gone. SetHSSize changes the hotspot size factor, but the hotspot circles on screen keep their old size. A click in the overview moves the zoomed view, but the view is not repainted. A failed LoadPreviewFile leaves an empty preview control over the page. All of these should behave correctly, and tests should cover each case.

I start with the editor's model setter. Today it calls DisposeModel, stores the new model, and only then passes it to GraphicalViewer.SetContents. Replacing the contents removes the old edit parts, and deselecting those parts still reads the old model, which is already disposed by then. So a selection made with PerformSelectItem breaks the next LoadVELLELIXFile. The fix is to hand the new contents to the viewer first, while it has a control, and dispose the old model after that. ModelChanged is still raised in every case. The load test should select "12", load a second copy of page.zgd, and check the editor input and the count of 16 children. It should then select "12" again before unloading.

For SetHSSize, the current code sets EtkaDocument.HotSpotSizeFactor and calls View.Refresh. The old test only asked the document's FindElements whether a point on the larger rim now hits Isn 50. It never looks at the figures, which were built from elements read under the old factor. I reset the document's VellelixElementLoader so the elements are read again, and I set the document back into the viewer. Setting the contents creates a new DocumentPart, so the tooltip provider has to be attached again, or tooltips set earlier are lost. The test should check the figure bounds of part 50 before and after the change: 9 by 9 at (58.5, 77.5), then 13 by 13 at (56.5, 75.5) after Application.DoEvents. It should also set a tooltip on "12" first and check that it survives.

The repaint problem comes from the double-buffered control. A double-buffered control does not shift its content when AutoScrollPosition changes. The zoom code's location setter already calls Invalidate after it sets viewport.ViewLocation. A click in the overview probably sets the viewport location by another route, so nothing repaints. I could add another Invalidate on that overview route. Moving the call into the viewport's ViewLocation setter, right after AutoScrollPosition is assigned, covers every caller, and the zoom setter then drops its own call. In the test I zoom to 400 and send OnMouseDown to the overview through reflection, since the method is protected. Then I check that AutoScrollPosition moved. That pins the centring down; the repaint itself is hard to assert directly.

For the preview, SetEditorInput throws on a missing file after CreateControl has already added the preview control. The exception probably reaches the Call wrapper and comes back as -1, but the control stays behind in View.Controls. I wrap that call, dispose the control, set preview to null, and rethrow, so the error code does not change. The test should load a missing path, expect -1, and check that no RoSyControl is left.

The Part helper in the tests matches a model by the end of its ToString text. I change it to Contains on "(Isn: n)", which also works if anything follows that marker in the text. Whether a model's text really carries anything after it still needs a look.

One thing outside this file also changes. In the sample viewer, the zoom toolbar entries are currently created inside EditorCreated. They should be created before the editor exists, so their actions are joined to it when it is created, as the comment for that change says.